The springboard menu's tile and group-header templates are built through separate loader helper objects. Each one is handed an array of parent elements and then wired in through an interface cast. This is hard to follow and hard to change, and it hides what a tile actually is: the item's icon above its caption, and a tap that opens the item's screen. Both templates should be plain, readable code that anyone can adjust.

The badge's padding also refers to `Layout` without qualification. That name should clearly mean Xamarin.Forms' layout so the view still builds alongside other types of that name.

Today InitializeComponent creates an empty DataTemplate for the menu items. It then builds an ItemTemplateLoader and gives it parentValues: the template, menuItems, menuGrid, rootGrid and the view itself. Finally it casts the template to IDataTemplate and assigns the loader's LoadDataTemplate as LoadTemplate. The group header does the same through GroupHeaderTemplateLoader. Someone reading the view cannot see from here what a tile contains. The parent array also ties the loaders to the exact shape of the visual tree, and the IDataTemplate cast is an indirect way to supply what a DataTemplate constructor already accepts.

I will pass a factory straight to DataTemplate instead. The item template factory builds a ClickableContainer with 8 padding and a HeightRequest of 96. Inside it goes a CalvetroSvgIcon, centred at the top, with its IconStreamProperty bound to IconSource and its size taken from the MediumIconSize dynamic resource. Below that goes a centred Label with at most two lines, bound to Caption. The container's Command binds to TappedCommand and its CommandParameter binds to ".", so the tapped item itself reaches the command. The factory uses no view state, so it can be static. GroupedBoardView gets the same kind of tile, but it binds TapCommand and Icon, so its view models differ. I will keep separate factories rather than force a shared helper over two binding contracts. The group header gets its own factory method too. I still need to write it and check that it matches what the header loader produced.

The badge frame's padding line uses Layout.PaddingProperty. Another type named Layout is probably now reachable from this namespace, which would make the reference resolve wrongly or ambiguously. Spelling it Xamarin.Forms.Layout.PaddingProperty removes the doubt without touching any using directives.

A few edge cases matter. The factory must return a new tree on every call, because CollectionView calls the template for each realised cell and recycles them. Building everything inside the method gives that for free, whereas a cached instance would be shared. The "." parameter depends on the binding context being the item, which the template sets per cell. A long caption is cut off at two lines rather than stretching the fixed tile height. Once nothing references the old loader classes, they can go, but I need to check for other users first.

A test should create the view and call CreateContent on the menu items' ItemTemplate. It should confirm that the result is a ClickableContainer holding an icon and a label. It should set a sample item as BindingContext and check that the caption text and icon source come through. Executing the container's Command should call TappedCommand with that same item. The test should also confirm that the group header template is set and creates content, and that the badge frame's padding is zero.